The sync data container names its list of resource status logs with a misspelled field, `_resourseStatusLog`. It sits next to correctly spelled siblings such as `_logData` and `_positions`, and the same class family carries similar slips: a `recusive` parameter, and vague or foreign local names like `stuff`, `vriOnline` and `endelig`. These make the code harder to search and read, and invite the misspelling to spread. I want the field spelled correctly everywhere it is used, with no change in behaviour. The public `ResourceStatusLog` property must keep its name and meaning so callers are unaffected.

Today the container keeps resource status logs in a protected `ObjectList<ResourceStatusLog>` called `_resourseStatusLog`. It is created in the constructor and exposed through the public `ResourceStatusLog` property. It is appended to when an incoming sync object is a `ResourceStatusLog`, where the flag is set with `tableData.Exists = true`. It is looked up by key in the `Tables.ResourceStatusLog` case, which returns the existing object or creates a new one through `ObjectCreator.InjectedObjectOrDefault`. It is copied into local `List<ResourceStatusLog>` snapshots in a few places and cleared alongside the other lists. Functionally nothing is wrong. The only problem is the name, which is the one odd spelling among its siblings and makes a search for "resourceStatusLog" miss it.

The fix is to rename the field to `_resourceStatusLog` and update every use inside the class: the declaration, the constructor, the property getter, the `AddRange` call, the add branch, the `Contains` and indexer lookup, both list snapshot constructors, and the `Clear` call. The public property name stays exactly as it is, so code that reaches the list through `ResourceStatusLog` needs no change. I am not adding a second, correctly named member that forwards to the old one. That would leave two names for one list, and the misspelling would live on.

The catch is that the field is `protected`, not private. Any subclass that touches `_resourseStatusLog` directly stops compiling after the rename, so I need to search the whole solution for the old spelling and fix derived containers in the same pass. That is probably one reason other files change together with this one. A compile error is the good outcome here, since it cannot pass silently. The quieter risk is anything that finds members by name at runtime, such as reflection-based serialization or string field lookups. Those would not fail at build time, so I need to check whether the container is ever serialized by field name before I consider the rename harmless. The sync path seems to go through explicit methods like `DeserializeV2` and the add and lookup routines, but I still want to confirm that.

While I am in this area I am doing the matching cleanups in related files. `GetChanges` takes a `recusive` parameter, which becomes `recursive`; a caller that passes it by name would need updating, so that also needs a search. Locals like `_cm`, `stuff`, `vriOnline` and `endelig` get names that say what they hold, and an assigned but unused `gar` result is dropped while the `DeserializeV2` call itself stays. None of these change control flow, and the comments explaining the existing behaviour stay in place.

For edge cases, the ordering and conditions around the resource status logs must stay byte-for-byte the same. That covers the branch that only lets outgoing logs replace the latest status, the key lookup that sets `tableData.Exists` to true or false, and the snapshot copies taken before iteration. The rename must not swap this list with another in any of the parallel `AddRange` or `Clear` sequences, where a slip would be easy to miss.

A test should pin down behaviour rather than names. Adding a `ResourceStatusLog` sync object should make it appear in the `ResourceStatusLog` property. Looking up its key should return that same instance with `Exists` true, while an unknown key should produce a fresh object with `Exists` false. After the clear routine the list should be empty. A build of the whole solution with no remaining references to the old spelling confirms the rest.